The Chebyshev IIR filter design tests for cases 9 through 16 silently skip every coefficient whose computed value is negative. The guard that avoids dividing by near-zero reference entries looks at the signed computed value, not its magnitude. So large negative terms, such as the -0.6179948602750438 numerator term in case 15, are never checked against their expected values. A sign error or a wrong negative coefficient would pass unnoticed. I want these tests to compare every coefficient whose expected and computed magnitudes are meaningfully non-zero, whatever its sign, and I want the comments to say so accurately.

Right now each of the comparison loops for cases 9 through 16 guards the relative-error check with two conditions. The first is that Math.Abs of the expected entry exceeds 1e-15. The second is that the raw computed entry exceeds 1e-15. The first condition makes sense: band and reject references contain exact zeros and tiny residues like -2.2e-16, where dividing by the expected value would blow up or divide by zero. The second condition is signed, though, so any computed coefficient that is negative fails it, and that element is skipped entirely.

The comments describe this behaviour openly. The note above goodResult15 says negative terms such as -0.6179948602750438 are skipped, and the note in case 9 says the computed value "itself, not its magnitude" must exceed 1e-15. Half the denominator and numerator terms of these band filters are negative, so a large share of the expected data is never verified. That defeats much of the point of having reference arrays. The cause is simply a missing absolute value on the computed side.

The fix is to wrap the computed entry in Math.Abs in every one of these guards, matching the expected-side check. I considered dropping the computed-side condition altogether and keeping only the expected-magnitude check, since the division is by the expected value and a tiny computed value causes no numeric trouble. That would actually be stricter. However, the guard's stated purpose covers only residues in the references, yet the minimal, symmetric change keeps the existing tolerance semantics apart from the sign bug. I'll stay with the symmetric magnitude check. I do note it still skips an element where the expected value is large but the computed one collapses to near zero. That case probably deserves a later look.

The edge cases follow from the thresholds. Entries around -2.2e-16 in either array still fall below the bound and are skipped, which is intended. Negative coefficients of ordinary size are now compared by relative error against realAccuracy. The relative error formula already takes Math.Abs of the ratio, so it handles negative expected values correctly. Signs must match for the error to stay small, so a flipped sign will now fail.

What else has to change is the commentary. The note for case 15 should say negative values are compared by magnitude rather than skipped. The explanatory comment in case 9 should say the computed magnitude must exceed 1e-15. The same one-token change has to be applied consistently to every loop from case 9 through 16, since they were clearly written by copy. Missing one would leave a silently weaker case. Cases before 9 should probably be checked to confirm they don't share the pattern.

As for what the tests pin down afterwards, every non-negligible coefficient, positive or negative, in the reference arrays must match the computed result within realAccuracy percent. Previously some reference values may never have been exercised. Tightening the guard could expose a mismatch in the design routines or a stale reference, such as the negative terms in goodResult15. If a case starts failing, that is a real finding to investigate, not a reason to loosen the check.